When the global I/O mapping is generated without addresses, the copied mapping variables still get input and output addresses taken from the original variables. The caller's request for no addresses should be honored for both inputs and outputs, so the generated declarations come out without addresses.

Right now each mapping variable in the input and output mapping loops is copied under its own name. Its address flag is then set straight from the original variable's AddInputAddress or AddOutputAddress. The method has a withAddress value in scope, but these loops never consult it. So an original variable that carries an address always passes that address on to the copy, even when the caller asks for an address-free mapping. The cause is simply that the flag is ignored.

I'll combine the two: pass withAddress && original flag into SetInputAddress and SetOutputAddress. An address then appears only when the caller requests addresses and the original actually has one. I won't filter variables out or make a separate copy path, because the variable itself must still be emitted and only the address should go. Tests should cover withAddress false with an addressed original, which must produce no address. With withAddress true, the original's flag must pass through unchanged, for both the input and output branches.